The angle between two nearly parallel vectors sometimes comes out as NaN. Floating-point rounding can push the normalized dot product slightly above 1. In that case the computed Angle should be 0 instead of NaN, because a NaN would otherwise spread into later CAM calculations.

The code computes the lengths N and N2 as floats, then sets szam = Z / (N * N2). It gets acos(szam) through the identity atan(-x/sqrt(1-x²)) + 2·atan(1). Only szam == 1 is handled separately, since the square root would be zero there. Because N and N2 are rounded to float, szam can land just above 1 for parallel or nearly parallel vectors. Then -szam*szam + 1 is negative, Math.Sqrt returns NaN, and Angle becomes NaN.

I want to widen the guard to szam >= 1 and update the comment to mention the NaN case. Clamping szam and calling Math.Acos would be cleaner, but the smallest fix that keeps the existing formula is to change the comparison. Anti-parallel vectors with szam below -1 have the same problem. That needs a separate look, and I am not changing it here. A test should check that parallel vectors, including scaled copies that round above 1, give an Angle of 0 and not NaN.